The design-rule check code that finds board-layer objects lying far outside the board outline is cluttered with temporary variables that only copy a value and pass it on once. Examples are a local that holds the result list just before it is returned, and a tuple built only to be unpacked again when an error is reported. These locals make the logic harder to read and review. I want them gone so that each method says directly what it computes. Behaviour must stay exactly the same: the same objects flagged, the same error messages, the same native callback arguments.

In AreThereBoardLayerObjectsFarOutOfOutline the result of GetObjectFarOutOfOutline goes into objectsFarOut and is then tested for IsEmpty. Further down, the threshold distance is read by first storing sortedDistances[lastIndex] in thresholdData and then taking Item2. The final Fold over outsideObjects is stored in resultFinal and returned on the next line. The error-reporting method copies objectsFarOut into errorList only to loop over it. AddError builds a Tuple from its two objects and reads back Item1.nthis and Item2.nthis for add_error. None of these locals is reused, so they add lines and nothing else.

I plan to inline each one at its single use. I also considered leaving the names in place as documentation. The surrounding comments already explain the meaning, though: the sort order and the non-empty guarantee for the last element, what the fold keeps, and which native pointers go to the callback. So the names add nothing. The tuple in AddError allocates an object for no reason, and passing objects_pair_0.nthis and objects_pair_1.nthis directly keeps the argument order the same. In the error-reporting method I keep objectsFarOut, because it is the value the loop uses, and only drop the alias.

Edge cases are about evaluation order and repeated calls. Each inlined expression was evaluated exactly once before, and it still is, in the same position. The lastIndex access already relies on the earlier count check, which I leave as it is. The other design-rule files have the same pattern: single-use copies of lists passed to ListModule.Fold, exception variables unwrapped from RuntimeWrappedException and then assigned on, and a tuple stored only to be returned. I should clean those up the same way so the style stays consistent.

Tests should pin down behaviour rather than structure. Given a board with objects far outside the outline, GetObjectFarOutOfOutline should return the same list, and AreThereBoardLayerObjectsFarOutOfOutline should agree with whether that list is non-empty. Each flagged object should produce one error with the same message, passing that object's nthis as both pointers to add_error.